The job tests never go through the email setup window. Nothing checks that picking a common provider fills in the SMTP server, or that the test-email button really sends a message. Nothing checks that the settings are saved to Email_Setup.dat on close either. I want a test that drives the Setup window from the main menu toolbar, sends a test email to the fake SMTP server and confirms what was saved. The existing send test expects the literal sender "church@example.org". Once another test changes the configured address, that test would depend on run order.

The existing send test checks `sent.From` against the fixed string "church@example.org". A new test that saves a different sender address would make that check fail whenever it runs later. The sender really comes from the configured address, which the code probably keeps in the global `G("Email_Address_D")`. So I compare against `CStr(G("Email_Address_D"))`. That keeps the check meaningful without tying it to test order.

The new test opens Setup through `ToolStripButton_Setup` on `Program.Main_Menu` and answers the dialogs by name through `Boxes.Answers`. In Setup it switches `TabControl1` to index 1 and clicks `Btn_Common`. That opens the provider list, where I pick index 1 in `Smtp` and close. I record the SMTP text and expect "mail.bigpond.com". Then I point SMTP at 127.0.0.1 and clear `Auto_Port_SSL`. I clear it so the port I type, `Smtp.Port`, is probably not overwritten. I also set the address and name, and click `btn_Email_Test`. That opens the Email_Test prompt, where I type "pastor@example.org" and press OK.

There is a snag in the dialog helper. It removes the answer and runs it right inside the tick that found the form. The Setup answer opens modal dialogs of its own, and those have to be answered too. While the answer is still running inside that tick, the loop that would answer them probably never gets another turn. So I change the helper to post the answer with `f.BeginInvoke`. The tick finishes first, and nested dialogs are then found and answered like any other. I'll leave a short comment there explaining why. The other tests that use the helper need a look, to confirm that running the answer a little later doesn't change what they expect.

The test should check four things. The provider button fills in the expected server. Exactly one more message arrives, counting from `Smtp.Received.Count` before the click. That message goes to the typed recipient and has the subject "Test Email From Pastoral Care". After close, Email_Setup.dat holds the server, port, address and name at lines 0, 9, 11 and 12. I'll compare those four lines as one array, so a failure shows them all together.